The wall cut command opens its form but never cuts anything. Users should be able to pick the walls to cut while the form stays open, then pick the cut points. In one-point mode each straight wall is split in two at the point. In two-point mode the piece between the points is removed. Pressing Esc should end the command quietly, and a point that is not on a wall should be reported in the UI log.

Right now Execute goes straight to this.WallCut(), which only shows the form. The command never sets m_uiDoc, m_doc, m_selection or m_application from commandData. The helper's WallCut in LZWallCut is an empty stub that returns true. So I first fill those fields at the top of Execute. Then, after the form is shown, I pick elements with m_selection.PickObjects. I keep only the ones that resolve to Wall, since other picked elements would break the cut. I hand the list to the form's WallList and call LZWallCut.WallCut with OutlineNum and the form itself. Passing the form lets the mode be read from it at cut time, and the form stays open, so nothing has to be chosen before the command starts.

When WallCut returns false I push its ErrorMessage through LogManager.PushLogToUILogger. I catch Autodesk.Revit.Exceptions.OperationCanceledException so Esc during the pick just ends the command. The log head pop still runs after the block. In the helper, each straight wall gets one or two projected points. It is copied, and the original and the copy are trimmed to either side. A test should run two-point mode on a wall from 0 to 20, picked at 12 then 5, and expect the pieces 0–5 and 12–20.